Across the app, values that are already strings still get `.ToString()` tacked on. Examples are title clean-up, entry-box text, and response bodies read from HTTP calls or files. This clutters the code and hides what the real types are. We want these redundant conversions gone, with behaviour unchanged.

In this service, each post's `Title` goes through `Replace("   ", "")` and then `Replace("\r\n", "")`, and each step ends in `.ToString()`. `Replace` on a string already returns a string, so the extra call does nothing. Dropping it keeps the null-conditional intact: if `Title` is null, `?.` still short-circuits and the title stays null, as the comment says. The replacement semantics also stay as they are. Only exact runs of three spaces and "\r\n" pairs go, and a lone "\n" remains. I am not changing those rules here, even though they are odd. That belongs in a separate decision.

The same pattern shows up elsewhere and gets the same removal. That covers the other title loops, `ReadAsStringAsync().Result`, `ReadToEnd()`, and `Text.ToLower()` on the entry boxes. A test should check titles with no title (null), six spaces, four spaces, and "\r\n" versus "\n", so it can confirm the output is unchanged. Other files probably need a quick scan for leftovers.